Several places in the wTerm form code branch on a single boolean by switching on it, with a `case true:` arm and sometimes a `default:` arm. This is awkward to read and unusual for C#. It also hides simple two-way decisions behind switch/break boilerplate. The affected spots are the local-time-offset sign, the hour rollover past 24, the date correction, the Run-gated TIME and DATE updates, and the RUN/PAUSE and CONNECT/DISCONNECT button handlers. These should read as ordinary conditionals. Behaviour must stay exactly the same, including which labels, LEDs and port actions each branch produces.

The time/date decoding routine and two button handlers use `switch (expr)` on a bool. In the decoding routine, `switch ((UART_data[7] & 32) > 0)` negates `offset` when the bit is set. `switch (H >= 24)` subtracts 24 from H and increments `mjd`. `switch (F >= 10)` subtracts 10 from F and bumps C. Two `switch (Run == 1)` blocks write TIME.Text and DATE.Text. `btnRun_Click` toggles Run and the button label on whether the text is "RUN". The connect handler does the same on "CONNECT", and then sets state from `mPort.IsOpen`. Each switch has only a `case true` arm, or a `case true` and a `default` arm. So each one is exactly an if, or an if/else.

Nothing is broken at runtime. The need is readability. Switching on a boolean makes a reader look for missing cases. The `break` statements and the extra indent level add noise. In the connect handler, the comments "connect button pressed" and "disconnect button pressed" sit on case labels, which makes the control flow look more complex than it is.

I'll rewrite each one as the direct conditional. A `case true`-only switch becomes `if`. A `case true`/`default` pair becomes `if`/`else`, since for a bool `default` can only mean false. I'm keeping the conditions textually identical: `(UART_data[7] & 32) > 0`, `H >= 24`, `F >= 10`, `Run == 1`, the string compares, and `mPort.IsOpen`. That way there is no chance of flipping a comparison. I considered also folding the two TIME.Text assignments into one, or changing `offset = offset * -1` to a unary minus. I'm leaving both alone so the change stays purely structural and easy to review. The comments move onto the if and else lines so they still label the two paths.

Edge cases are mainly about ordering and side effects. In the connect handler, the first block may dispose `mPort`. The second block then reads `mPort.IsOpen`. That order must not change, and I'm keeping the two blocks separate and sequential. Within the disconnect branch, the order of Dispose, the DataReceived unsubscription, disabling timer1, and the three LedOff calls must also stay as it is. The H rollover is checked once, not in a loop, and that stays so. Both branches of the button handlers must keep setting Run and the label text together. Other code probably reads Run and the button text.

No other code needs to change. The fields and controls used (Run, Connected, TIME, DATE, btnRun, btnConnect, mPort, timer1, the GreenLED controls) keep their names and types. It's still worth a quick look elsewhere in the file for other `switch` statements on a bool, so the style ends up consistent. I'm only handling the ones in these routines here.

A test should pin down that behaviour is unchanged:
- Feeding a UART frame with bit 32 of byte 7 set gives a negative offset in the TIME label. With the bit clear, the offset is positive.
- An hour that reaches 24 or more wraps and advances the date by a day.
- With Run at 0, neither TIME nor DATE is updated.
- Clicking RUN twice goes RUN → PAUSE → RUN, with Run going 1 then 0.
- Connecting to an unavailable port leaves the button at "CONNECT", Run at 0, and Connected false.